The CSS editor's property autocompletion list has no entry for "color", one of the most common CSS properties. Users typing it get no suggestion, while "clip", "content" and the rest do. The completion list should offer "color" like any other property.

The member list is filled through a long run of editorMemberList.Add calls. Each call makes an IntelliPromptMemberListItem from a property name and memberListPropertyImageIndex. The entries run in alphabetical order: "caption-side", "clear", "clip", then straight to "content", "counter-increment" and "counter-reset". So "color" was simply left out, and the prompt never offers it. I'll add one more Add call with the same constructor and image index. I'll put it between "clip" and "content" so the list stays alphabetical and the popup shows it where users expect it.

I'll leave the structure alone. Moving to a data-driven array or a loop might be tidier, but that is a bigger rewrite than a single missing name needs. I should also scan the rest of this list for other common properties that are missing, since one was dropped. A test should pin down that typing "co" in a declaration context offers "color", placed between "clip" and "content", with the property icon.